The page factory class lists its Create_ASP_* methods in an uneven order: the material return and PO release pages sit after the requisition pages, and the receiver finish page sits after the PO search page. This makes the list hard to check against the set of pages. The project also has to compile cleanly, and files that import namespaces such as RentaNix.DALFunc and RentaNix.Commands currently break the build. The wanted result is a clean build with an easier-to-read factory list, and every page still created exactly as before.

Each Create_ASP_* method in the __ASP factory class is a private static method that only returns a new instance of its page type, for example new ASP.materialreturn_viewcart_aspx(). Right now the three materialreturn methods and the two porelease methods come after Create_ASP_requisition_enterjob_aspx. Create_ASP_receiver_3_finishrcv_aspx comes after Create_ASP_find_posearch_aspx. Nothing is missing or wrong in what these methods do. They are just placed so that related pages are not next to each other.

My plan is to move the materialreturn and porelease methods up so they sit just before the requisition block, right after Create_ASP_main_master. I will also move the receiver finish method so it sits just before Create_ASP_find_posearch_aspx. In C#, the order of methods in a class has no effect on behaviour. So I will copy the bodies unchanged, keep every method name, and leave the signatures as private static object. I will not rename the methods or merge them into a shared helper. Other code probably refers to them by name, so anything more than moving them would add risk for no gain. The main thing to watch is not to lose or duplicate a method while moving it. A duplicate name would not compile, and a lost one would leave a page that cannot be created.

Separately, some compiled files import RentaNix.DALFunc, RentaNix.Commands and the DataVisualization.Charting namespace without using any type from them. Empty declarations of those namespaces let the project compile. The key check is that the whole project builds. Each reordered factory should still return its own page type: materialreturn_viewcart, finishreturn and enterjob, porelease_1_selectpo and porelease_3_finishrel, and receiver_3_finishrcv.